Two tank weapon problems need fixing, with tests to hold them. First, the Shoot button ignores the reload time: the ready state is cleared every frame whether or not a shell is fired, and reload time advances by a fixed step per frame rather than by real time. Shots should fire only once the reload time (1 s) has passed. Second, the turret should turn to a target in range, including one above the tank, and hold there with its barrel. Aiming should then count as finished.

In TankShellFire's Update, the current code sets Ready to false on any frame where it is true, and otherwise adds 0.1 to ReloadTimed. Readiness is therefore lost even when nobody fires, and the reload is counted in frames, not seconds. I want Update to only accumulate Time.deltaTime while not ready. FireProjectile should return early when not ready and clear Ready itself, so only a real shot starts the reload. Setting Ready back to true probably still depends on the ReloadTimed comparison above, and I should confirm it resets the timer. In TankTurret, RotateTowards starts from the tank's own rotation. The Rotate calls add the full yaw and pitch as a relative delta each frame, so the cupola and barrel keep spinning instead of settling. The done check compares the tank body's rotation to aimRotation, so aiming basically never ends. I'll refresh the aim each frame with AimAtTarget, rotate from the turret's current rotation, and rotate by the difference between target and current angles. The done check should compare the turret's rotation.

In the weapon tests, the reload case fires and then taps Shoot again 0.6 s later, expecting no new shell. It then runs 0.5 s and expects one more. The aim test moves the opponent back into range, but above the tank, and runs ten frames. It then checks that the barrel and cupola both point at it within a degree and that aiming is false. This pins down pitch, holding steady, and the end of aiming, while the existing out-of-range check still applies.